The map view tests and the scene view tests each carry their own copies of the same host-side helpers: pressing and holding a finger, twisting two fingers, reading fields that only the core view holds, and recording property-change names. Some checks of behaviour that the map and scene views share are also repeated in the map view's job tests. These copies drift apart and make every test file longer. I want the helpers in one shared place, used the same way by both views. Each view's job tests should keep only what is specific to that view, with test names that say so.

Right now the map view job tests keep private helpers at the bottom of the class. `Press` hooks `GeoViewHolding`, sends a Down touch stamped with `SystemClock.UptimeMillis()`, waits until the hold is reported, and returns the start time. `Twist` puts two fingers 400 px apart at (200,300) and (600,300). It ends them turned by the angle about a middle moved to x=420, so the gesture ends as one. Reflection reads go through `Views.Core` and `Views.Internal`, and property changes are collected by `Views.PropertyChanges`. The scene view tests build the same things inline: a `List<string>` with a lock on `PropertyChanged`, and their own draw-completed wait.

The shared `Host` class already sends touches and waits on other threads, so it is the natural home for these helpers. It is gaining `Press`, `Twist`, `PropertyChanges`, `Drawn`, and the core and internal readers. That lets me drop the private `Press` and `Twist` here and call `Host.Press` and `Host.Twist`. `Press` in `Host` takes a `GeoView`, not a `MapView`, so a scene view can use it too. I could have left the helpers as static members of the map view class and let the scene view tests call them. But that would tie scene tests to a map test class, and `Host` already describes itself as doing the host's part.

The twist must keep the same geometry, or the rotation assertions change. `Host.Twist(view, 400, 300, degrees, shift: 20)` starts the fingers at x−200 and x+200, which is still (200,300) and (600,300). Its default span is 400, so the half-span is 200, as before. The 20 px shift puts the middle at 420, the same as the old hard-coded value. I'll keep a short comment at the call site saying the middle moves so the gesture ends as one, because that is why the shift is there. `Magnifier` stays local, since it reads a map-view-specific core field, but it now goes through `Host.Core` and `Host.Internal`. With `SystemClock` no longer used in this file, the `Android.OS` using goes.

`Host.PropertyChanges` returns a `ConcurrentQueue<string>`, not whatever `Views.PropertyChanges` returned. The existing check `changed.Contains` inside `WaitUntil` still works through LINQ on the queue, and the queue's thread safety replaces the old lock. I should confirm that the `Views` helpers this file no longer calls are not still needed by other files before anything is deleted there. `Views.Drawn` and `Views.AtScreen` stay in use here.

Some checks here test behaviour that is not really a map view job. These are the zoom factor on a double tap, the synchronous `SetViewpoint` and the one-argument `SetViewpointAsync` with their null checks, and a background grid's own colour and visibility changes reaching the pixels. They probably belong with the checks of shared view behaviour, so I'll take them out of this file. The tests get renamed to match what is left: `InteractionOptionsTurnGesturesOff` and `MapViewsViewpointSettersMoveTheViewAndNullsThrow`. The background grid comment now says only that a new grid reaches the core. Before removing them, I need to check that these cases are covered somewhere else, so coverage doesn't silently disappear.

What the tests must still pin down: a handled hold shows no magnifier and the finger pans. An unhandled hold shows the magnifier at the touch point, and it follows the finger. `AllowMagnifierToPanMap` follows `CanPan`. The twist still lands on the expected `MapRotation` to six places. The timed and curved viewpoint setters, the geometry setters, and their null throws still behave as before.